During a camera shake, the camera drifts further from its resting spot each frame instead of jittering around it. The shake looks like a lurching slide until it ends and the camera snaps back to zero. The shake should stay centred on the resting position for its whole duration.

Both shake coroutines in CamShake work the same way each frame. They build a fresh shakeOffset by lerping between two vectors with Random.value, then scale x and y by force and round them. The problem is the next step: they add that offset to transform.localPosition. Nothing removes the previous frame's offset, so the offsets pile up. The camera does a random walk, wandering away by a growing amount over the duration. Only the final reset to Vector3.zero after the loop brings it back, which is the visible snap.

Both coroutines already reset localPosition to Vector3.zero when they finish, so they treat zero as the rest position. The simplest fix is to assign the offset directly instead of adding it. Each frame's position is then just the current offset around zero. Subtracting last frame's offset before adding the new one would also work, but it keeps more state and gains nothing here.

This holds only if nothing else writes this transform's localPosition during a shake; that still needs a look. A test should check that localPosition equals that frame's shakeOffset, stays within the force-scaled bounds for the whole shake, and ends at zero.